Archery tests can only spawn the local player on a bare, freshly made object. That means bow-draw animation behaviour can't be tested against a realistic character model with a skeleton and animator. Tests need a way to spawn the player on a model they build themselves, while existing callers keep working unchanged.

Right now the test host's Spawn always creates a fresh "Player" GameObject, adds a ZNetView and a Player, makes it the local player and sets its ID. Before that it creates ZNet, Game and ObjectDB if there is no ZNet instance yet. That blank body has no VisEquipment, no "Visual" child, no animator and no skinned skeleton. So anything that reads the character's hands, chest or bones has nothing to work on, and the new archery animation tests need exactly that structure.

I'll add an optional body parameter to Spawn that defaults to null. When it is null, Spawn builds the "Player" object as it does today, so existing Spawn() calls behave the same. When a model is passed, the ZNetView and Player go onto that object instead. I'd rather do this than have the tests build a model and then copy components across afterwards. The Archer helper in the archery tests then takes a model and passes it through. Tests should pin down that the spawned Player lives on the supplied object, and that the default path still works.